On the payment panel of the reception window, double-clicking a visit row in the payment list does nothing. Staff should be able to double-click a row and have that row's patient loaded into the reception form, the same as choosing 환자정보보기 from the menu. This saves a right-click and a menu step on every lookup.

Right now a patient from the sprSd grid can only be opened through the mnuPinfo (환자정보보기) menu item. That handler probably reads the patient from the sheet's active cell. So the simplest fix is a CellDoubleClick handler that makes the clicked cell active and then calls mnuPinfo_Click. The load logic then stays in one place and is not copied.

A few cases need guarding. Clicks on a column or row header, and a negative row, must do nothing. A row with a blank 차트번호 cell, such as an empty or filler row, must also do nothing, so the form never opens on no patient. I set e.Cancel so the grid does not start an in-cell edit on the double-click. A test should raise the double-click on a filled row and check that the reception form shows that chart. It should also check that a header or a blank-chart row leaves the form alone.